In the mission test, the camera jumps to the average position of the player's own unowned infantry and ground combat vehicles. When no unit qualifies, it teleports to a NaN position and the capture breaks. It should stay where it is instead.

Right now MissionTest sums the positions of qualifying units into pos and counts them in unitCount. Support vehicles do not count. It then divides pos by unitCount and passes the result to CameraControl.TeleportTo. If no unit qualifies, unitCount is 0. The float division then gives NaN, and the camera is sent to a NaN position, which probably spoils every later frame of the capture. The simplest fix is to guard both the division and the teleport with unitCount > 0, so the camera keeps its current position.

I considered falling back to some default point, but nothing in the code suggests a sensible one. Leaving the camera still is the least surprising outcome. The ClientUpdate(false) call stays outside the guard, so a camera update is still forced either way, and that is harmless. I will update the comment to describe the new behavior. A test should check two cases: a run with no qualifying units leaves the camera position unchanged and free of NaN, and a run with units still centers on their average.